Shutting down a match can throw an unhandled exception from the UDP receive callback. When cleanup closes the client while a receive is pending, the failure path tries to listen again on the closed client. Shutdown should end receiving quietly, while ordinary receive failures still keep listening.

Right now ReceiveUdpData re-arms with udpClient.BeginReceive after every datagram it reads. The general catch (Exception) re-arms too, so one bad receive does not stop listening. An earlier handler, probably for a disposed client, ends quietly. The gap is that Cleanup's Close can abort the pending receive with a SocketException rather than an ObjectDisposedException. That lands in the general catch, and calling BeginReceive on the closed client there throws ObjectDisposedException. Nothing catches it on the callback thread.

I will wrap the re-arm inside the general catch in its own try and swallow only ObjectDisposedException. That matches how the earlier branch ends. I am not checking a "closing" flag or the client state before re-arming, because Close can still run between that check and the call. Catching only the disposed case keeps other re-arm failures visible. A test should close the client while a receive is pending and assert that nothing escapes the callback. A second test should check that a failure on an open client still re-arms.